In the substitution cipher form, the plain-text editor on the encrypt/decrypt tab and the ciphertext editor on the Al-Kindi analysis tab are set up with a different character-filter setting than the form's other text fields. The key seed, the alphabet and the encrypted-text editor use the all-characters option. These two should work the same way: they should accept any character the user types, pastes or loads from a file, so that whole texts can be encrypted and analysed without any character being dropped or treated differently.

Two TextBoxEx-based editors in this designer code, Sc_CifraDescifra_TextoClaro_textEditor and Sh_AlKindi_TextoCifrado_textEditor, set FilterChars to FilterCharsOptions.Nothing. Next to them, Sc_clave_Semilla_textBoxEx, Sc_alfabeto_textEditor and Sc_CifraDescifra_TextoCifrado_textEditor are being moved from FilterCharsOptions.All to FilterCharsOptions.AllChars. That suggests the filter options are being reworked, and Nothing is probably either gone or no longer the right way to say "accept everything". I still need to check the enum itself before I assume what Nothing did.

These two editors hold free text: the plain text to encrypt and the ciphertext to analyse. Neither should drop characters, since the form itself works out what belongs in the alphabet. The new FormSustitucion raises an error for characters that are not in the alphabet and has a button that derives the alphabet from the text, so the editors should pass everything through. I'm setting both to AllChars so every editor on the form uses the same option. I'm not adding a custom filter here because restricting input is the alphabet's job, not the text box's. I'm also leaving fonts, colours and docking alone.

There are other things to sort out around this. `using Kernel;` drops from the sibling file, and the mislabelled English tag in Sc_clave_label's TextMultiLanguage gets fixed there too. I still need to search for any remaining uses of the old enum members. The tests should cover loading the sample text into the plain-text editor, encrypting it with a random key, saving the result, and reopening it in the Al-Kindi editor. They should check that no characters go missing along the way and that decryption returns the original text.